The test comments cite job and issue codes such as "J3-J5", "J5" or "Issue 13". These point to tracking lists that readers of the tests don't have, so the codes are noise and will go stale. Each test comment should say only what the test checks, with no outside references, and the wording should be kept consistent across the config, screens, start, run and after-run tests.

In the config tests the comments lead with codes. The header says "Config.ini (J3-J5)", and the comments over the facts start "J3/J4:", "J4 + controls:" and "J5:". The sibling test files do the same with "issue 10", "J9-J13b", "J39, J44" and similar. These tags only make sense next to an external job list. The sentence that follows each one already describes the behaviour: defaults in force and written, a windowed size with KEYBOARD=1 and a rebound jump key driving the player, and Alt+Enter toggling fullscreen and saving it. So the fix is to drop the tag and capitalize the first word of what remains. I considered keeping the codes in a shorter form or moving them to a separate mapping. That would still depend on an outside document, and the tests should explain themselves.

This is a comment-only change. The test names, assertions and Driver.Run calls stay untouched, so no behaviour moves and no new test is needed. A build and a test run are enough to confirm nothing changed. Every affected file needs the same treatment so no orphan codes remain. After the edits I should grep for a pattern like "J\d" or "Issue" in the test comments to catch any I missed, including in the files not listed here.